Many local variables in LaunchManager have names that say nothing about what they hold: `a`, `tem`, `temp`, `F`, `rand`, `refrrni`, `tii`, `cuData`, `tCtrl`, `myList`. Some are misleading, like a loop index called `name` or a dictionary called `scoreList`. This makes the scoring, robot-spawning, team-assignment and countdown logic hard to read and review, and it invites mistakes when someone edits it later. I'd like these locals given descriptive names that reflect their meaning, with no change at all to behaviour, public signatures, RPC names or log output beyond the renamed identifiers.

LaunchManager carries a lot of gameplay logic. It runs the game-time countdown, tallies team scores at game over, spawns robots with random names and heroes, parses the `@`-separated hero and skill ID strings, assigns teams from the room's Json entries, and accumulates kill and death scores. Most of this is written with throwaway local names. `result` holds the elapsed seconds since `GameStartTime`. `scoreList` is actually a `Dictionary<int, int>` of team ID to total score. `myList` is that dictionary sorted. In the team-reassignment RPC loop, an integer index is called `name`, which reads as if it were a string. Anyone trying to follow the flow has to rebuild each variable's meaning from its first use, and that is where edit mistakes creep in.

My plan is a pure rename of locals and loop variables, each named after what it holds. I'll use `elapsed` for the seconds since start, `teamScoreDic` and `sortedTeamScores` for the score tally, and `teamScore` for the ranking loop variable. In the robot-spawning code I'll use `robotNames`, `teamItem`, `robotId` and `robotName`. The dictionary walks get `playerId`, `ids`, `parts` and `entry`. The team loops get `member` and `team`, and `AddScoreToPlayer` gets `targetCtrl` and `currentScores`. Fields, method signatures and the RPC string "LeaveRoomAndReJoin" stay untouched. They may be referenced from other code or over the network, and renaming them would turn a readability cleanup into a compatibility risk. Restructuring the logic, for example replacing the anonymous sort delegate with a lambda or cleaning up its odd formatting, is tempting, but it would mix semantic edits into a rename and make review harder. I'll leave the structure as it is.

The main hazard is scoping. The robot-spawning method has two separate blocks that each declare a random-name local, one inside the `teamList` foreach and one in the later loop over `needCreateID`. Both become `robotName`. That only works because they live in sibling scopes, and C# rejects a name that shadows one in an enclosing scope, so I need to confirm neither block nests inside the other. The shared list `refrrni` becomes `robotNames` at its declaration and at every use. A single missed occurrence would fail to compile rather than misbehave silently, which is reassuring. Similarly, `playerId` is reused across several methods, but each is declared inside its own loop, so there is no clash.

Log strings concatenate the renamed variables, such as the robot-ID messages and the duplicate-team error. Their text and values come out identical because only the identifier changes. The Chinese comments stay as they are.

Nothing outside this file should need to change, since every renamed symbol is local. I still want a project-wide search for the old names, in case anything reflected on them, which is unlikely for locals.

There is no new behaviour to test, so verification means a clean compile plus an unchanged-behaviour check. The countdown should still compute `GameTimeSet` minus elapsed seconds. Game-over ranking should still break at our team's position in the sorted list. Robot spawning should still draw unique names, with no name picked twice. Team assignment should still write one Json entry per player. `AddScoreToPlayer` should still add the three `@`-separated components onto `scoreArray` and write the result back to the target's `ppDataScoreStr`. A quick local match with robots covers most of these paths.